The data allocation class does not build against its callers. They refer to allocation sets as Validation, Production, Total, Break and Predicted, and to display rows 1 to 3 by name, but none of these names exist. The stop check on the thread controller is also written differently in each file. Callers should compile and behave as they mean to.

DataAllocationSetEnum currently names CrossVal, SetAside, All and TrainingAndCrossVal, but callers use other names. I will add them as aliases, not as new values, so stored values and comparisons keep their meaning. Validation maps to CrossVal and Predicted to All. Production, Total and Break map to SetAside, because the loops written as "Training To Production/Total/Break" have to cover every set that the model and column statistics hold, which ends at SetAside. A doc comment records that reasoning, since three names sharing one value looks like a mistake. DisplayValue takes a row number from 1 to 3, so I will add a small DataSetTypeEnum for Training, CrossValidation and Testing with those exact values.

The fail-message guard in this file calls threadController(False) as if the controller were a function. The work unit code makes the same call, and other files use CheckEndNowStatus or IsStopRequested for the same check. I will settle on a single StopRequested method, use it here, and rename the calls in the work unit, project and import panel code. The null check before it stays. A test should confirm that Total, Production and Break equal SetAside, that Validation equals CrossVal, and that a stop request still suppresses the failure message.